The builders that stage the town's menus for tests each make their own copy of the same UI pieces. Item icons are built in the inventory menu and again in the world map. The yes/no transaction popup is built once in the inventory menu and again, by hand and differently, in the skills tests. The town's message box is set up inline. The copies have already drifted: the skills popup names its gold icon differently and never hooks up its confirm and cancel buttons. I want one shared way to build each piece, so every menu gets identical, fully wired parts.

Right now InventoryMenu owns two public static helpers. Icon puts a GameItemIcon on a new child and fills in its "RarityOutline" and "ItemIcon" images. Popup builds a hidden "TransactionPopup" with an ItemTransactionPopupGUI, its title, body, price and button texts, gold and crystal icons, and OkBtn and CloseBtn wired to transactionBtnWasPressed and closePopup. FusionTests reaches into InventoryMenu for both. WorldMap keeps a private Icon that does the same work and then adds an IconButtonBehaviour. SkillsTests builds its transaction popup field by field, uses "Coin" where the others use "Gold", and wires no buttons. In that version pressing OK or close would do nothing. HomeTownScene fills in the MessagePopupBoxNotification and its Header and Body texts inline.

The root problem is that these parts have no natural home. InventoryMenu turned into the de facto library. Other menus now depend on the inventory fixture for things that have nothing to do with inventory. I'll put each helper where its scope fits. The item icon and the message box are generic UI and go in Scenes, next to Child, Add and Sprite. The transaction popup belongs to the town's menus (selling, gems, skills), so it goes on HomeTownScene. I'm not leaving Popup on InventoryMenu and pointing SkillsTests at it, because that keeps the wrong dependency direction and leaves WorldMap's duplicate icon in place.

In the shared icon builder I'll create the two child Images first and add the GameItemIcon afterwards. That way the images probably already exist when the component comes alive and starts looking for them. WorldMap keeps its one-line Icon, which just adds IconButtonBehaviour on top of the shared icon, because its slots need to be clickable. I'll make Scenes.Sprite public while I'm there, since the header comment of Scenes lists what it offers and other fixtures will want sprites too. That header and HomeTownScene's header both need entries for the new helpers so callers can find them.

Moving SkillsTests onto the shared popup changes its gold child from "Coin" to "Gold". It also gives OkBtn and CloseBtn real listeners. I still need to check whether anything in the skills tests looks up "Coin" by name, and whether any assertion depended on the buttons being inert. Neither would be the intended behaviour, but a test could rely on it by accident. The inventory's sellPopup and the enchantment menu's popup should come out the same as before, since the shared builder does the same steps as InventoryMenu.Popup did.

Separately, InventoryTests, WorldMapTests and FusionTests each load the saved profile with LoadPlayerProfileSaveFileForPlayerClassAndPath(Blade, GetFilePathForPlayerProfile(Blade)). They just spell out the default path. I'll switch them to LoadPlayerProfileSaveFileForPlayerClass(Blade). I still need to confirm that GameFileSaveManager exposes that overload and that it resolves the same per-class path. Otherwise these round-trip assertions would quietly read a different file.

For tests, the existing inventory, fusion, world map and skills suites are the main net. Selling, enchanting, fusing and the world map slots should behave exactly as before. In skills, I want one case that opens the upgrade transaction popup and presses OkBtn, then confirms the upgrade goes through. A second case should press CloseBtn and confirm the popup hides. Together they pin down the newly wired buttons. A quick check that the shared icon's itemRarityImage and itemArtImage are non-null children would guard the builder itself.